In ExpGauge, two methods hold the hero rarity lookup in a local named svHeroRarityData, a type-derived name. The rest of the class uses snake_case locals such as remain_exp and after_gained_exp. Rename it so the code reads consistently and is easier to maintain, with no change in behaviour.

Two methods in ExpGauge fetch the hero's rarity entry from BaseDataManager.GetBaseData().heroRarityList, indexed by rariry. One compares its levelcap against level, the other against after_level. Both then decide whether to call HeroUtil.GetNextLevelRequierExp. The local holding that entry is named svHeroRarityData, which just repeats the type name. Every other local nearby follows a lowercase underscore style: remain_exp, after_gained_exp, hero_id. I'll rename it to rarity_data in both methods, since that says what the value is and matches the surroundings.

The variable is method-local and used only in its declaration and the levelcap comparison, so nothing outside these two methods needs to change. I'm deliberately leaving the misspelled parameter rariry and the method name GetNextLevelRequierExp alone. Renaming those would reach into signatures and possibly other callers, which is a wider change than this cleanup. There is no behaviour to test. A compile check plus confirming that the gauge still shows remaining exp below the level cap is enough.